The application-type enumeration has picked up build-specific member names over time (Filer, Web, WPF, Payer, Taxpayer, Standalone, HTTP, Ebser, Normal). Code across the DDPO serializers and forms checks against whichever name its author used. We want the application type to be just front end or back end, with every check expressing one of those two roles. For the DDPO V002 serializer, the behaviour must not change: the build that today reads V002 returns into the newer V003 classes must keep doing so under the new naming. Otherwise returns would deserialize into the wrong classes or fail outright.

Today the V002 DDPO serializer branches on Config.AppType == AppTypeEnum.Filer in several places. In that mode the envelope and root types are Classes.Ddpo.V003.Envelope and V003.Root instead of the V002 ones, and IsSuitableType is asked about the V003 envelope type. AddExtraAtributeOverridesForDeserialize skips the base overrides, and CanCacheXmlSerializers returns false instead of the base value. Both DeserializeEnvelopeFromXml and DeserializeRootFromXml cast the result to V003.Root and run TransformV002ToV003. The Slovenian doc comment on that transform also names AppTypeEnum.Filer when explaining why the duplicated field is cleared.

The need comes from the enum consolidation. The other forms are moving from their assorted names to FrontEnd and BackEnd, so Filer will probably no longer exist, and this file must move with them or it stops compiling. The real question is which of the two roles Filer maps to. In the V007, V008 and V009 forms, the build that hides the received-on date becomes FrontEnd. The build that enables tax office branch and community fields and uses the stored receipt date becomes BackEnd. Filer is the build that receives and processes returns into the newer model, so it probably belongs to BackEnd, and I map every Filer comparison there.

I could add a helper on Config, something like an "is back end" property, and route all these checks through it. The rest of the codebase compares Config.AppType directly, though, and the forms keep that style. Introducing a helper only here would be inconsistent, so I keep the direct comparisons and change only the enum member.

The main risk is the seven conditions drifting apart. The cast to V003.Root in the two deserialize methods is only valid if RootType and EnvelopeType chose V003 for the same app type. If one check still pointed at a different value, deserialization would throw an InvalidCastException. The one negated check, in AddExtraAtributeOverridesForDeserialize, has to stay a != against the same member so the base overrides are still skipped exactly when the V003 types are used. Caching has to stay off under the same condition, because the serializer is built with different types and overrides in that mode. The doc comment should name BackEnd so the explanation of the duplicated field still matches the code.

Outside this file, the forms for V003, V007, V008 and V009 are being remapped in the same sweep, along with the economic zone values now called Summa and NoZone. Any remaining reference to the old AppTypeEnum names elsewhere, including configuration that sets AppType from a string, still needs a look. A stored old name would no longer parse.

A test should set AppType to BackEnd and check the following. EnvelopeType and RootType return the V003 types. CanCacheXmlSerializers is false. Deserializing a V002 document yields a V003.Root in which TransformV002ToV003 has cleared the duplicated field, so it is not written twice on re-serialization. With FrontEnd, the test should check that the V002 types come back, caching follows the base class, and the root is not cast or transformed.